The end-to-end test for IsValid registers a single fresh user, checks that the returned id maps to that user's alias in the UsersByCriteria results, and checks that a wrong password is refused. One user cannot show whether ids stay distinct and correct when several accounts are created back to back. I want the test to register ten users in a row and confirm that each one gets its own id. The wrong-password check should stay as it is.

Right now the test builds one user name from "e2e" plus DateTime.Now.Ticks and registers it through Profile("guest", "guest").RegisterUser. It asserts W2000_REGISTRATION_SUCCESSFUL, then calls General(user, "pw").IsValid to get an id. It looks that id up in the UserSearch table from UsersByCriteria with Criteria { All = true } and expects the ALIAS in that row to equal the user name. Last, it expects IsValid with "wrong" to throw something whose text contains "401". With one user, any id lookup that works for the most recent registration would pass, so an off-by-one or a shared id across rapid registrations would not show up.

I'll keep the same flow but register ten users in a loop before checking any of them, then check each one. Because the loop is fast, Ticks alone could repeat between iterations, so each name gets the loop index as well: "e2e" + i + "_" + Ticks. That keeps names unique even when the tick value doesn't change. Registering all ten first and validating afterwards is the point of the change. Validating right after each registration could still miss ids that later registrations overwrite or shift. The existing local DataTable called users would clash with the new array, so I rename it to found.

The refusal check only needs one account, so it uses users[0] and keeps the "401" assertion. The test should pin down that every registration succeeds and that each user's IsValid id selects a row whose ALIAS is that exact user. Nothing outside this test needs to change.